The funnel-type check in the chart code still refers to the lowercase members `balance`, `linearReduction` and `fixedHeight` of `FunnelType`. These are out of step with the current Options enums, so the code no longer compiles against them. It should use the current funnel type names so the chart builds and funnel detection keeps working.

The check returns true when `funnelType` equals one of a set of `GrapeCity.DataVisualization.Options.FunnelType` members. Three of those comparisons use lowercase names, `balance`, `linearReduction` and `fixedHeight`, which probably no longer exist on the enum. Other spots are being moved to the current Options names at the same time: `Group.Stack` replaces `GroupType.Stack`, `AxisMode.Cartesian` and `AxisMode.Radial` appear in the switch, and `ValueOptionType.Percentage` and `ValueOptionType.Pixel` appear in another switch. So this check needs the same treatment. I'll map the three to `EqualBar`, `Bar` and `Pyramid`. I'm keeping each branch's true result rather than rewriting the method, so the set of recognised funnel types keeps the same size.

The name mapping is inferred, not derived. I still need to check each pairing against the enum's definition and any serialized option strings, so that a config naming a funnel type still resolves to the right member. The earlier branch above these three stays as it is. A test should confirm that every recognised `FunnelType` value makes the check return true and that an unrelated value does not. Callers such as `_FunnelUtility._isFunnel` should still pick funnel plots correctly.